When I clear one of the tool-touch numeric fields (safety clearance, lathe X or Z stylus size, or touch-off height) and save the page, the save throws instead of finishing. The same happens with non-numeric text. A blank or bad entry should not break saving. The field should simply keep its previously stored value, and the other settings should still save normally.

Right now the save method copies the checkbox states into data. It then runs double.Parse on TextBoxTTSafetyClearance, TextBoxLatheXStylusSize and TextBoxLatheZStylusSize, and Convert.ToDouble on TextBoxTouchOffHeight. Both throw on empty or non-numeric text, so the exception escapes and the method never reaches its return true. The existing comment already admits this. Whatever calls Save gets an exception rather than a result. Because the fields are assigned one after another, a failure partway through also leaves data half-updated, and TTInhibit is never set.

I'll switch each field to double.TryParse and assign only on success, so a bad field keeps whatever value data already holds. I'm not returning false on a bad parse, because that would still block saving the other settings. Returning false is a reasonable option, but the goal is to keep the stored value. One thing to note: TryParse with the default overload uses the current culture, as Parse does, so decimal-separator handling does not change. A test should blank each field in turn and check three things: Save returns true, that property keeps its prior value, and the valid fields and TTInhibit are still written.